Spawn calls in ArcedProjectile, and in other scripts across the project, cast the result of Instantiate with (GameObject) or `as GameObject`. Modern Unity's generic Instantiate already returns the prefab's type, so these casts are noise. The calls should read cleanly and stay type-checked, with no change in behavior.

In ArcedProjectile, two places spawn the hit effect: the branch that ends in the full-damage blast and the ground or zero-velocity branch in the update. Both wrap `Instantiate(hitEffect, transform.position, transform.rotation)` in a `(GameObject)` cast, then call `GetComponent<AOEBlast>().initialize_blast`. If `hitEffect` is declared as a GameObject, which the assignment probably implies, the generic `Instantiate<T>` overload already returns GameObject. The cast adds nothing, and it would hide a type mismatch that the compiler could otherwise catch. So I drop the cast and leave the rest of each call alone, including the arguments and the blast initialization that follows.

The same pattern repeats in AOEWarhead, MinePlacement, TurretPlacer, AOEBlast, StationaryTurret, CombatBaseScript, AOEStun, TargetUnit, StatModifierTracker and ShotWithEffect, so I clean those up together. Two forms need care. The `as GameObject` form returns null silently on a mismatch instead of throwing, so removing it only helps. In ShotWithEffect the value is cast to BaseAbilityEffect, which compiles without a cast only if `effectObject` is declared as that type or a subclass of it, and I still need to check that. No behavior changes, so a compile and a quick play of a projectile impact are enough to verify.